Running the full FiberChek diagnostics on a machine where the system-information tool is not installed should still finish successfully and produce the diagnostics zip. Support needs that archive even from partial installs. At present this case probably fails or never completes.

The existing tests cover the log-copying paths of FCProDiagnostics, including the "Error copying installer logs." message. Full diagnostics also calls out to a system-information tool, and that tool is not present on every machine. If that step throws, or waits on a process that never starts, Completed may never fire, or may fire with Success false, and no zip is written. That tool is probably only one part of the bundle, so its absence should be logged and skipped. It should not fail the whole run. I need to check how RunFullDiagnostics starts the tool and handles a missing executable, then make that step tolerant.

The test builds the object with FCProDiagnostics.Create on a directory under _root that does not exist. It subscribes to Completed and signals a ManualResetEvent, because the run is asynchronous. It waits up to 120 seconds, then asserts Success, passing ErrorMsg as the failure text, and asserts that the zip file exists.